Our AutoMapper only copies a property when the target has a property with exactly the same name and a compatible type, with nullable types counting as compatible with their base type. That leaves fields blank in two cases. When the source and target spell a name with different casing, nothing is copied. When the source holds an int flag such as IsOpenBill and the target expects a bool, nothing is copied either. The mapper should match names without regard to case, prefer an exact-case match when one exists, and turn an int into a bool as non-zero.

Right now the mapper joins the source and target properties on s.Name equals t.Name. It keeps a pair only if the source property can be read and has no index parameters, the target can be written, and Compatible accepts the types. Compatible allows assignability and nullable-to-underlying in either direction. Because of that, a source Isopenbill never reaches a target IsOpenBill, and an int never reaches a bool. The target field simply stays at its default. The pairs are cached per type pair in _pairs, so any new rule only costs something the first time.

I'll join on the upper-invariant form of the names. A plain case-insensitive join could map two source properties that differ only in case onto one target. So I'll add a filter: keep a pair if the names match exactly, or if the source has no property whose name exactly equals the target's name. This way an exact match always wins, and a case-folded match is only a fallback. Compatible also has to accept int or int? going to bool or bool?. At copy time, a boxed int value becomes value != 0. A null from an int? is boxed as null, not as an int, so it skips the conversion and goes to a bool? as null. For a plain bool target, the existing null guard skips it. I'm not converting other numeric types; the need is only int flags.

A test should check that an int flag of 1 maps to a bool target as true, that a differently cased name maps, and that an exact-case property is still chosen over a case-only twin. I'll also update the class summary.